The EarSide values are named inconsistently: the "no ear" case is spelled Unknown in some places and None in others, next to plain Left, Right and Both. We want one clear, consistent set of names used everywhere, including the counseling hearing-loss simulator services, so the project still builds and behaves the same.

In this service, the side-change method throws an ArgumentException ("Ear side is wrong") for Unknown or Both, so only Left or Right reach the player. SetPlayerTHRAndLDL then writes _THRCurve and _LDLCurve to RightTHR/RightLDL or LeftTHR/LeftLDL depending on _Side. Once the enum members are renamed, these references no longer compile. So the fix here is a mechanical rename to LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS, with no change to the logic. Callers that still use the old names can't be left in place.

One point needs a look. Unknown here and None elsewhere both become NO_EARS. I should check the enum definition to confirm they really were the same value, so the rejected set doesn't change. The other services, the real-ear assembly and the view model need the same rename. A test should confirm that NO_EARS and BOTH_EARS still throw, and that LEFT_EAR and RIGHT_EAR put the curves on the matching player properties.